Command types are handled throughout the parameter code as bare numbers: 1 for combobox entries, 2 for numeric values, 6 for polynomial characteristic curves and 7 for analog I/O settings. Whoever reads the XML save/load, the device query loops or the list parser has to remember what each number means, and a wrong digit silently breaks a whole category of parameters. I want these checks written with readable names for the command types, used the same way in every window that deals with command types. Saving, loading and querying must behave exactly as they do today.

Right now every branch on `LiCommands.Type` compares against an integer literal. When writing the XML, 2 and 1 share the path that sets Name, AType, Min, Max and GCode, and then 2 writes a `Val` attribute while 1 writes `Txt`. Type 7 writes the A/B/X analog values from `AinPara` and `AinMode`, and type 6 writes the curve points, starting from `Min / 1000`. Reading the XML mirrors this. Type 2 parses `Val` into `NumPara` and `TextPara`, type 1 reads `Txt` and splits the options, and type 7 parses A and B with `short.Parse`. The device query loops use the same numbers again, and `x.Type != 1` sits inside the VType-25 checks that decide whether to append " F" to the command name.

The problem is not a behavioural bug but readability and risk. The same four numbers are repeated dozens of times across this file and the input windows, with only an occasional comment such as "for text and num" to explain them. Changing or checking one branch means mentally decoding each number.

I'll replace each literal with a named member of a `PWclass` enumeration. I need to check whether that enum already exists with these values or whether I have to add it. The members are `Combobox` for 1, `Number` for 2, `PolyKennlinie` for 6 and `ANIO` for 7. I'd rather cast at the comparison site, as in `(int)PWclass.Number`, than change the type of `LiCommands.Type`. Retyping the property would also affect how it is filled from parsed data and stored in the XML, and that is a much larger change than this one needs. In the window that keeps `CommandType` and `ComType` as bytes, the cast is `(byte)` so each comparison stays within the same type. The enum values must match the numbers exactly, because that file-format compatibility is the whole constraint.

I am deliberately leaving some literals alone. In the list parser, `parsType == 5` stays numeric, probably because that type has no enum member yet, and I won't invent one in this pass. `VType == 25` is a different field with its own meaning, so it also stays as it is. Mixing the two into one enum would be wrong. In the query loops, the inner `iitem.Type != (int)PWclass.Combobox` check inside the `Number` branch is redundant, but I keep it as it is so that nothing changes logically.

The same substitution has to go through the other files that branch on command type. That covers the parameter list window that opens the text/number, analog-in or curve editors, and the text/number input window for its title, visibility and input filtering. It also covers the window that builds the " F" command name. Any code I miss would still work, but it would leave the job half-done, so I'll search the project for other comparisons against `.Type` or `CommandType`.

Since this is meant to change nothing, the tests should pin down behaviour for each type. One should save and reload a configuration containing types 1, 2, 6 and 7 and check that `Val`, `Txt`, A/B/X and the curve points survive the round trip. Another should confirm that parsing a command list still accepts types 1, 2, 5, 6 and 7 and fills `Options` only for comboboxes. A third should check that a VType-25 numeric command is still queried with the " F" suffix and a VType-25 combobox is not.